The OneStep runner carries a few leftovers that make it harder to read and maintain. SubMain creates a Process object that is only ever used as an alias for the test studio process, so it is unclear which process is being started and waited on. One path check tests the same count twice. A directory variable is named after observed images even though it points at the Report folder. A process exit code is read and then ignored. I want these cleaned up with no change in behaviour, so the next person can follow the flow without tripping over misleading names or dead code.

In SubMain, a `browserProcess` is created with `new Process()` at the top. Later, inside the try block, it is reassigned to `testStudioProcess`, and the code calls Start, WaitForExit and Close on that alias. The object created at the top is never used for anything, so it is simply dropped. Calling the three methods directly on `testStudioProcess` makes it plain that the test studio is what runs. The name "browser" is also wrong for this process. The Thread.Sleep that follows stays as it is.

The application path check reads `applicationPath.Count() > 0 && applicationPath.Count() == 2`. The second condition already implies the first, so testing `== 2` on its own gives the same result for every input, including an empty split. In CopyFolder, `source_ObservedImage` is built from `Path.Combine(currentpath, "Report")`, and the nearby comment says .png files are copied only if they also exist in the Report folder. Naming the variable `source_Report` matches what it holds. It is used only in that one lookup, so the rename touches two places. The `Observed Images` directory name and the `.png` filter stay the same.

At the end of the process helper, `int exitCode = process.ExitCode;` is read and never used. I am removing it instead of acting on it, because this is a cleanup and I don't want to start failing runs on a non-zero exit. Whether the exit code should be checked is a separate question.

None of this should change behaviour, so a test would only need to confirm a few things. The test studio still launches with `/run /exit` and is waited on before the 15-second sleep. Observed .png images are copied only when a file of the same name exists under Report. A two-segment application path is still handled the same way.